Two problems with the multiplier path. First, the output route is not reliably programmed the first time SetMultiplierRoute runs after construction. Second, selecting the alternate image-shift preselection segment does not put the multiplier input mixer into its alternate state. Both should configure the hardware correctly.

The constructor already sets m_CurrentFilterSetting to -1 so the first SetMultiplierRoute call never matches a real filter and always programs it. m_CurrentRoute gets no such sentinel. It probably starts at its default value, which is likely a valid VDubbyaOutputRoute member. If so, a first request for that route looks unchanged and is skipped, leaving the hardware unprogrammed. I'll set m_CurrentRoute to (VDubbyaOutputRoute)(-1) in the same spot, following the filter pattern. That is simpler than adding a separate "initialized" flag. I still need to check that no code switches on m_CurrentRoute before the first call and expects a defined member.

In the mixer selection, the preselection checks assign specific MixerState values. AlternateImageShiftSegment has no case, so it falls through and keeps whatever mixerState held before. I'll add an else-if that maps it to MixerState.Alternate. Tests should cover two things: a first SetMultiplierRoute always writes the route, and the alternate segment produces the Alternate mixer state.